The Student's t functions take an argument called `conf`, but they treat it as the upper-tail significance level. Passing 0.95 for 95 % confidence gives a wrong critical value and a wrong null-hypothesis flag. Both the one-sample and two-sample overloads should accept a confidence level, so 0.95 means alpha 0.05. That way the name and the usual convention agree, and callers stop getting silently wrong test decisions.

Both `StudentT` overloads currently hand `conf` straight to `StudentTQuantile` with `Tail.Upper`. That makes the value the upper-tail probability, which is alpha. This is why the tests pass 0.05 and expect a critical t of 1.753 for 15 degrees of freedom. A caller who reads the parameter name and passes 0.95 gets a negative quantile, and `NullHypothesis` (signed t greater than the quantile) comes out true almost always. I'd rather fix the meaning than rename the parameter to alpha, because "confidence" is what the name promises and probably what callers already assume. So both overloads will pass `1 - conf` to `StudentTQuantile` and leave the tail unchanged. The probability calculation and the comparison stay as they are.

Edge cases: an out-of-range value such as 1.5 becomes -0.5. That should still be rejected and produce the -1 quantile the existing comment describes, but I need to confirm that `StudentTQuantile` treats negative input the same way it treats values above 1. The tests should switch to 0.95 and still expect 1.753 and a true flag. At 0.99 the quantile grows enough that t = 2 no longer clears it, so the flag should be false. The two-sample test moves to 0.95 as well. Any other callers in the project that currently pass alpha need a look, because their results would flip under the new meaning.